The daily store test currently proves only that a booster deal can be bought for coins, with the coin shortfall covered by diamonds. It does not prove the deal can be bought only once. A second tap on a sold-out deal must not open the diamond exchange or spend more diamonds, and the saved diamond total must show a single purchase.

Today the test starts a returning player with 300, 40 and 5, opens the island, and buys the daily_combination deal. It then checks the tree: coins are at "0", diamonds at "37", and the Get_common reward box shows "x1". After quitting, it checks that dailyStore cp is 1 and that each cpBox prop is at least 1. Nothing exercises the sold-out state, so a deal that stays buyable would go unnoticed. That regression would drain diamonds through diamond_exchange.

I'll extend the existing test rather than write a new one, because it already reaches the exact post-purchase state. I'll dismiss the reward popup through UIRoot/MsgBox/Get_common(Clone)/ok, let frames settle, and tap the same buy path again. Then I'll assert that "diamond_exchange" is absent from the tree. Because a UI check alone could miss a silent charge, I'll also assert from the save that the sc diamonds (d1 plus d2) sum to 37. The test name should grow to say the deal sells once. Whether the buy button is actually hidden or merely inert still needs a look, so the assertion targets the outcome, not the button.